The web recorder toolbar buttons run the wrong actions. Go Back runs the navigate action, Navigate To runs the extract-data action, and Extract Data runs the next-capture action. Each button should run its own action. The recorder tests were written around the shifted behaviour, so they also need to expect the correct button-to-action mapping. Otherwise they will keep hiding this kind of mistake.

In the toolbar form's designer code, the OnButtonClick subscriptions are shifted by one. goBackCommandButtonEx is bound to navigateToCommandButtonEx_OnButtonClick, navigateToCommandButtonEx to extractDataCommandButtonEx_OnButtonClick, and extractDataCommandButtonEx to nextCaptureCommandButtonEx_OnButtonClick. I am rebinding each button to the handler carrying its own name. The handlers themselves do not change.

The tests encode the bug, so they have to change with it. The dialog test clicks "navigateToCommandButtonEx" only because that button used to open the extract-data dialog. It should click "extractDataCommandButtonEx". The check that the toolbar is disabled and the IE window hidden while the dialog is up stays the same, and so does cancelling it. The theory ControlCaptureButtonsEndInTheLicenceRefusalAndKeepRecording covered both extract and next-capture. Extract only ended in the licence refusal because it ran the next-capture handler. So it becomes a single fact, NextCaptureEndsInTheLicenceRefusalAndKeepsRecording, with the same assertions: a TypeInitializationException wrapping a LicenseException, the toolbar not disposed, and no t.atmn written. Go Back and Navigate To now reach their own handlers. I probably need to check whether their behaviour has any coverage and whether other tests assumed the old wiring.